Clearing a viewer canvas's markings locks up or overflows the stack when one of the viewer's own Grid controls sits at position 1 of the canvas children. Clear should always finish. It should remove every child after the first except those Grids, wherever the Grids sit.

Today Clear recurses while canvas.Children.Count > 1. Each call removes the child at index 1 unless it is a Grid, then calls itself again. If index 1 holds a Grid, nothing is removed and Count never drops, so the recursion never ends and the stack overflows. That is the cause. Recursion is also a poor fit here, since a canvas with many markings costs one stack frame per child. Several sibling Clear overrides use the same pattern. One variant recurses only after a removal, so it stops at a Grid in index 1 and leaves every marking after it on screen. I will give all of them the same behaviour.

The fix is a plain loop that walks the children from Count − 1 down to 1 and removes any child that is not a Grid. Walking backwards means each removal only shifts children already visited, so no index is skipped. Index 0, the view, is never touched, and a canvas with one child or none is left alone. Grids are kept at any position, not only at index 1.

A test should build a canvas with a first child, a Grid at index 1, and shapes both before and after another Grid. It should check that Clear returns, leaves index 0 and both Grids in place, and removes every shape.